The employee synchronization screen in the CYTATOR-to-CONTPAQi Nóminas integrator still calls the old names of the data-access routines for hires, changes, rehires, terminations, deleting pending rows and reading the date format. Those calls no longer match what the methods class provides, so the screen does not line up with the rest of the integrator. The screen should use the current routines. A pending row should be cleared the same way whether the user deletes it by hand or it is removed after a successful sync, so both paths behave consistently.

Today the form sends each pending movement to one of four routines on `metodos`: `AltaSQL`, `ModificarSQL`, `ReingresoSQL` or `BajaSQL`, chosen by the movement type ("ALTA", "MODIFICACION", "REINGRESO", "BAJA"). Each call is wrapped in `IsBackgroundRunning` true/false. When the user deletes a row from the grid, the form calls `DELETE_EMPLEADOS` with the `cIDMov` and `cClave` cell values plus the four connection values. After a movement succeeds, it clears the row with `DELETE_EmpleadosAsync`, passing the connection values first and only `dr["cID"]`. On load it reads the date format through `getObtenerFormatoFechaCYTATOR`.

The methods class now exposes these operations under other names. Another caller already uses `AltaEmpleado` where it used to use `AltaSQL`, so this form has to follow suit. I'm mapping alta to `AltaEmpleado`, modificación to `CambiosEmpleados`, reingreso to `ReingresoEmpleado`, baja to `BajaEmpleado`, and the date format to `Get_FormatoFecha_SQL`. The comment near the load says the format is later passed to the sync methods as slot 7. The value keeps going into `formatoFechaCONTPAQiNominas`, so that flow is unchanged; only its source routine changes.

The one place where I'm doing more than renaming is removing a pending row. There are two separate delete routines with different argument orders, one keyed by id and clave and one by id alone. I'd rather have a single one, `BajaIDSEmployee`, taking id, clave and then the connection values. The manual delete and the post-sync delete then identify a row the same way, which matches the existing comment that the delete uses the id field together with the key. That means the sync loop now reads `dr["cClave"]` as well as `dr["cID"]`. I still need to confirm the DataTable the loop iterates has a `cClave` column, or the indexer will throw partway through a sync. The order of operations stays the same: the row is cleared only after its movement was applied, so failed rows remain listed for a retry.

`ReingresoEmpleado` takes a second argument, and I'm passing `true`. I need to check in the methods class what that flag controls before relying on it. I assume it selects the full rehire path the old `ReingresoSQL` performed, but that's an inference. The other three routines take only `InformacionMovimiento`, so they should be straight swaps, provided their return types still fit `ResultadoMovimiento`. Likewise, `BajaIDSEmployee` must return something assignable to both `bool Exito` and `ResultadoSincronizacion`. I should confirm that before building.

A test should cover several things. Each movement type reaches its matching routine, and rehire gets the flag. A failed movement leaves its row in place. A successful one clears it using both the id and the clave of that row. The manual delete uses the same routine with the values from the current grid row. Loading the screen fills the date format from the new source. A source table without a clave column is worth one test too, to see the error surfaced rather than an unhandled crash, if the surrounding try logic allows it.